When many status messages pile up between client requests, the service packs all of them into one reply that can exceed the transfer buffer, and the queue is emptied anyway, so messages are lost. Replies must fit the buffer, and nothing queued should be dropped.

Right now the request handler walks the whole `_messages` list under the lock, appends "\n" after every entry, clears the list, and passes the string to `ServiceAdapter.Send` with `ReqAns`. Send fills the shared `writeBuffer`, whose first 16 bytes are cleared separately, so the payload room is probably `writeBuffer.Length - 16`. A long backlog overflows that room, and because the list is already cleared, the overflow is lost. I should confirm that Send encodes the payload as UTF-8, because I plan to measure with `Encoding.UTF8.GetByteCount`.

Instead of clearing the list, I take entries from the head one at a time and remove each only after appending it. I stop before an entry that would push the string past the limit. The rest stay queued in order for the next reply. The `str != ""` guard always takes at least one entry, so a single oversized message cannot stall the queue forever. How Send handles that one entry still needs a look. A test should queue more text than fits and check two things: the first reply stays within the limit, and the next reply carries the remaining messages in order with none missing.